The HID read thread crashes with a NullReferenceException when no handler is subscribed to OnReportReceived. This happens when a report arrives, at end of stream, or after a read error. The thread should keep going and simply drop reports that no one is listening for.

The read loop calls OnReportReceived directly in three places. It passes the report on a normal read. It passes null at end of stream, after setting ReadThreadRunning to false. It passes null again in the error path, where the null tells the transport to check whether the device is gone. If no subscriber is attached, for example before the transport wires up its handler or after it detaches, each of these calls throws. In the error path that exception escapes the very handler that is meant to cope with failures.

I'll switch all three call sites to the null-conditional invoke. Copying the delegate to a local first would also work, but the ?.Invoke form reads the field once, so a concurrent unsubscribe can't slip in between the check and the call. The end-of-stream path must still stop the loop with no subscriber, because ReadThreadRunning is set before the invoke. A test should start the reader with no handler, drive a report, an end of stream and a read error, and check that nothing throws.